The labour/equipment rate and merge screens have behaviours the tests do not yet hold in place. The labour rate print link has to carry the chosen rate list name to the report. Changing the from date and pressing Refresh has to re-list the rates for the new date range. Picking a material from the rate search popup has to select that material, not its parent group. After a labour merge, the merged-away duplicate has to disappear from the page, not just from the database. Each of these is easy to break without anyone noticing.

The existing labour rate test goes through Print and checks that the response opens ReportViewer.aspx with FileName=Labour_Rate. It then reads MatLab_Lib_Rate to confirm the library and selected rates (590 and 580), presses Reset, and checks the page is back to "All" with no txtSelectedRate. Nothing checks which rate list the report is told about, and nothing checks what Refresh does. The report probably needs the list name to label or filter its output. So I want the body to contain "&RateList_Name=" followed by the URL-encoded strList and a trailing "&". That "&" makes sure the whole value was passed and not cut short or left empty.

For Refresh, I post txtFromRate as today minus 90 days in dd/MM/yyyy together with imgbtnRefresh. With the wider range, the 700 recorded 60 days ago should now count as the highest rate. I don't want to match against the whole page, because other rows could hold the same numbers. So I cut out the row that starts at the labour's name span and runs lazily to the next </tr>. Inside that row I expect 600, 580 and 700 in that order. The pattern allows any number of zeros after a required decimal point, so the test does not depend on how many decimal places the grid shows, as long as it shows the point.

The rate search needs its own test. It sets up a parent group in library 1 with Lib_childpresent set, and a child material whose Parent_No points at the group. Both rows get Tree_Ids built the same way the tree does: "1.<no>." for a top-level item and "1.<parent>.<no>." for a child. On Tools/UpdateLibraryRate.aspx I choose library 1, then search through SearchMaterialPopUp for the child's number and name. I compare hdNodeSelected against the child's Tree_Id and not just its number. The group's Tree_Id is a prefix of the child's, so a pick that stops at the group shows up as a clear mismatch rather than passing by accident.

In the merge test, the database checks already prove that the duplicate labour row is gone and that the task reference now points at the kept labour. What they cannot see is a page that still lists the stale node after "Labour Merge Successful..". I add a check that ">name - Nos<" is absent from the body. The name goes through HtmlEncode first, because the unique test names may contain characters the page escapes. Without that, the check could pass trivially against the escaped text.

If any of these checks fail, the fix belongs in the pages and not in the tests. That means the print URL builder, the Refresh handler's use of the from date, the popup pick handling, and probably a tree rebind after the merge, all of which I still need to look at. The tests should pin the observable outcome only: the URL parameter, the order of values within one row, the hidden field's value, and the node's absence. They should not fix how the pages get there.